NPC buyers in the game have no end-to-end coverage in the inventory tests. When a player asks a buyer to trade, the buyer either opens a trade menu, naming the kind of goods it wants (weapons, food or drugs, or clothes), or it refuses with "Outta my face!". No test checks that a buyer actually takes an item of its type and pays for it. A test is wanted that finds a willing buyer and sells it one matching item. It should show the item leaving the inventory and the player's money going up, so that regressions in NPC buying are caught.

Nothing in these tests exercises NPC buyers yet. I need a test that uses the existing Play harness: spawn Carl, walk to a buyer, use "Trade". I don't control which buyer type an NPC draws, or whether it refuses. So the test has to loop over the two buyer positions I know of, (20,2,20) and (-20,2,20). If both refuse, I restart the server and log in again, which probably draws their types afresh. Carl was never saved, so he registers again. After each Use I assert that either the TradeMenu opens or "Outta my face!" shows, so a silent failure doesn't loop forever.

Once a menu opens, I read which of the three greeting strings is on screen with Array.FindIndex over Play.Shows. That index picks a set of item names: Gun for weapons, Food or Weed for consumables, and the clothing pieces for clothes. Carl may already carry random food or clothes. If I bought one, the click would probably find his own row and get confused, so I prefer an item he already holds. Either way I close the menu, and only if he has none do I use play.Buy on the first name. Then I go back to the same buyer and trade again.

The assertions pin down the transaction itself. First I record money and item count. After "Give 1", TradeItemCount for the item must become 1. After "Finalize Trade", the menu must close, MyItemCount must drop by exactly one, and MyMoneyCount must be strictly greater than before. I don't assert an exact price, since I have nothing here to anchor it. The restart path is the main edge case: it resets the index i to 0, so the loop retries both buyers. The failure messages append play for context, as the other tests do. No other code needs to change, assuming Index, Click and the Play helpers already exist in this test class.